The screen for adding new other charges to a work order still sits in the old Xamarin.Forms module. It depends on Unity property injection, a module-specific navigation service and Xamarin's main-thread helper, so it no longer fits the MAUI app that the other list screens, such as company equipment and warehouses, now belong to. It needs to live with the other-charges feature in the new app and use the same shared list base, navigation service and dependency setup. Its behaviour must not change: selection keyed by charge code, phase and cost-type handling for job work orders, and reloading on entry.

Today AddNewOtherChargeViewModel derives from ItemListBaseViewModel and is parameterised with IOtherChargesNavigationService. Its constructor takes only navigation, team navigation, event aggregator, menu view model and logger. OtherChargesService, SyncInfoService and WorkOrderRepository are filled in afterwards by Unity through [Dependency] attributes on public properties. Entry logic runs in an OnNavigatingTo override. That logic covers two paths, a fresh navigation with work order arguments and a return from the phase selection modal with a chosen Phase, and both then reload the list. DoSelectNewCharge changes ItemList through Device.InvokeOnMainThreadAsync, because the list is bound to the view.

All of these hooks belong to the old stack. The new app's list screens derive from ItemListViewModelBase with ITeamNavigationService, and they take their services through the constructor. OtherChargesLandingViewModel and the reworked AddCompanyEquipmentViewModel and WarehouseListViewModel already follow that pattern. The new base constructor also needs IAppSettingService, IAlertPopupService and ISyncManager. Unity's attribute injection has no counterpart in the new container, so the three [Dependency] properties would simply stay null. The Xamarin using directives and Device will not compile under MAUI either.

I could keep the public properties and rely on some other form of property injection, but constructor injection is what the sibling view models use, and it guarantees the services exist before Initialize runs. So I extend the constructor with the three base dependencies plus the three services and IConnectionService, then forward the base ones. I assign the services through the existing property setters rather than rewriting them as get-only properties. That keeps the change small, and any code that currently reads or sets those properties keeps working. The setters may raise property-changed during construction, which does no harm because nothing is bound yet. ConnectionService becomes a plain get-only property, matching the landing view model. The namespace moves to IxroTra.Modules.OtherCharges.ViewModels, and the old IxroTra.Mobile usings give way to the IxroTra.Commons, IxroTra.Interfaces and IxroTra.MVVM.ViewModels.Base ones.

The entry override turns into Initialize, which is what the sibling screens override. I have to be careful here. The phase path depends on this method running again when the phase selection modal closes, and the comment says that coming back to the page is what sets CanNavigate true again after AddOtherCharge or NavigateToPhaseCostTypeSelectionList. I still need to check that the new base, or the navigation service, calls Initialize on back navigation with the Phase parameter. If it does not, the chosen phase is lost and taps stay disabled, and the override has to move to the hook that does fire on return. For the main-thread marshalling, Device.InvokeOnMainThreadAsync becomes MainThread.InvokeOnMainThreadAsync. The lookup by OtherCostItemCode inside it stays as it is, because the tapped instance may no longer be in ItemList after a sync rebuild.

Outside this class, the container registrations need to resolve the new constructor arguments. Whatever still references IOtherChargesNavigationService probably needs to move to ITeamNavigationService. The page and its view-model binding have to point at the new namespace. The landing page's route into this screen, and the parameter names it passes such as WorkOrderCode and ItemId, should line up with what this view model reads.

A test should construct the view model with mocks and check that each injected service is reachable through its property. It should drive Initialize with new-navigation parameters for a job work order and confirm the list loads and CanNavigate is true. It should then simulate the return with a Phase parameter and confirm the phase is applied and the list reloads. Finally it should rebuild ItemList and call DoSelectNewCharge with a stale instance, and check that the row with the matching code still toggles.